The domino result screen in Game5 plays its special-series announcements (big series, small series, twin series, six god) in a way that does not match the rest of the game code. It fetches the sound through the localization text lookup and hands it to a Game5-specific playback call. Other parts of the project use the common sound-name lookup and the general sound-playing path. The domino announcements should go through that same shared path, so they resolve and play like every other sound. Types other than 2–5 should keep showing their item silently.

Right now, when the first compared card has cardType 2, 3, 4 or 5, this code asks LocManager.GetText for a SoundIds2 entry and passes the result to SoundManager.PlayGame5Sound. That mixes two concerns. GetText is the localized-text lookup, which the win-type label code uses with LocKeys2 keys. Here, though, the argument is a sound id, so the lookup treats a sound id as a text key. The other domino result and special-sound code has its own mix of ways to fetch and play these sounds (GetAudioName with PlayFromSoundConfig, GetTextById with PlayForMusic). Everything is converging on GetSoundName for SoundIds2 and PlaySound for playback, so this file should follow.

I am keeping the change narrow. Each of the four branches swaps its lookup and play call, and the branch structure and ordering stay the same. The cardType-to-mResultItemArray mapping that follows is untouched, as is the behaviour that only types 2 through 5 get an announcement. I am not folding the branches into a table. The sibling files keep the same if/else shape, and consistency across them matters more here than brevity.

PlayGame5Sound may still have other callers. If it ends up unused, it can go, but I still need to search the project before removing it. A test should check that for each cardType from 2 through 5 the matching SoundIds2 name is resolved through GetSoundName and passed to PlaySound. It should also check that cardType 1 and out-of-range values trigger no sound.